Validation of a MAV record accepts a missing creation date. `DataCreazione` is a `DateTime`, so the required check always passes and an unset value is left at `DateTime.MinValue`. An unset date should fail validation with the existing "DataCreazione è obbligatorio" message, so incomplete records are caught early.

The validator currently puts `NotNull()` on `DataCreazione`. Because `DateTime` is a value type, it can never be null, so that rule always passes. The comment above it already says an unset date stays at `DateTime.MinValue`. In practice the "obbligatorio" message is never produced. An object built without a creation date validates cleanly and would carry year 0001 further along.

I'll switch the rule to `NotEmpty()`. For a value type that rejects the type's default, which for `DateTime` is `DateTime.MinValue`. That is exactly the unset state. I'm not making the property nullable, because that would change the model's shape and every caller. A custom `Must` comparison against MinValue would only repeat what `NotEmpty` already does. The message text stays the same, and I'll reword the comment so it explains why `NotEmpty` is the right rule. A test should check that a default `DataCreazione` yields the "DataCreazione è obbligatorio" error and that a real date yields none for that property.